The links built from the current search state go wrong when a search value contains characters such as &, =, #, ?, + or spaces. Such values are written into the query string exactly as typed. A term with an ampersand gets split into a bogus extra parameter, and a # truncates the rest of the link. When the user follows the link, they see different results from what they searched for.

Every value taken from the search criteria and the company and market text fields should be encoded in the generated query strings. Clicking a link should then reproduce exactly the values the user entered.

Today each optional criterion is appended the same way. The code checks HasValue, writes the separator character, and then calls AppendFormat with "{0}={1}", passing the parameter name and the value object directly. AppendFormat turns the value into text through its ToString and puts it into the link unchanged. This covers AllWords2Search, Code, Name, Description and PortalName under SearchCriteria, plus CompanyIdText and MarketIdText on the model.

The names are fixed literals, so they are harmless. The values are free text from the user. Any reserved character in them changes the meaning of the URL. An & starts a new pair, an = splits a pair, and a # ends the query entirely. A literal + is probably read back as a space by the model binder. So the link no longer round-trips the criteria.

I want to keep the structure as it is and change only how the value reaches the builder. I will convert it to a string with Convert.ToString and pass that result through Uri.EscapeDataString. Convert.ToString gives the same text that AppendFormat produced implicitly, so the only difference is the escaping. I prefer Uri.EscapeDataString over HttpUtility.UrlEncode for three reasons. It needs no System.Web dependency. It escapes according to RFC 3986. It writes spaces as %20 rather than +, which binders decode without ambiguity. I could have moved the repeated append-and-format into a helper, but that would restructure every block. Escaping in place keeps the change local and easy to check against each parameter.

Edge cases. Each call is already guarded by HasValue, so an absent value never reaches the escaping. A present value whose string form is empty becomes an empty parameter, as it did before. EscapeDataString throws on null. Convert.ToString turns a null object into an empty string, but if the wrapper's ToString ever returns null, the call would throw. I should look at what these value types return from ToString. Older framework versions also put an upper bound on the input length for EscapeDataString. Very long description text is worth keeping in mind, though search terms are probably short. Non-ASCII text gets UTF-8 percent-encoding, which the binder should decode correctly.

Beyond these seven values, I need to check the rest of the file for other AppendFormat calls that put raw values into links. Sort or paging parameters are likely candidates, and they need the same treatment if they can carry text. Both Uri and Convert live in System, so the file needs that namespace imported. I should confirm it is there rather than assume.

A test should build the links for a model whose criteria contain an ampersand, an equals sign, a hash, a plus, spaces and a non-ASCII character. It should then assert three things. First, the resulting query string has exactly one pair per populated field. Second, each value decodes back to the original text. Third, fields without a value are still left out of the link. A second case with plain alphanumeric values should confirm that the links stay readable and unchanged for ordinary input.